When an NSJob_LookAt has no owner, it ends at once instead of starting. In a flow, that path probably never reports completion back to the flow, so the flow can stall on it. An ownerless look-at job should finish cleanly and let the flow go on. The framework test should cover this.

Today NSJob_LookAt.Begin() takes no argument. If OwnerTrans is null it calls End() and skips base.Begin(). Flow nodes probably hand the job an end callback when they begin it. Since the ownerless path never goes through base.Begin, that callback is probably never stored or called, and the flow node waits forever. The sibling change makes Begin take an EventForJob. In the ownerless case it stores the event in mOnEnd and calls OnEnd(), so the end callback actually fires. I would rather do that than have the flow poll job state, because it keeps completion on the same callback path the other jobs use.

The test in this file has to cover that path. I add a "Look" node of type NSJob_LookAt to the existing Wait→Message→Move chain and set move.NextJob = look. The node gets no owner, so it ends at once. Later assertions should then check that the flow moves past the look node rather than getting stuck on it. Whether OnEnd also clears the job's running state, as End does, still needs a look.